In the text control's render routine, the formatted-text local has a cryptic two-letter name, `ft`, which makes the drawing code harder to read. It should get a descriptive name so readers can follow the measure-then-draw flow at a glance. Behaviour must not change.

The render method builds a SimpleFormattedText from Text, Theme.Current.Culture and Typeface. It reads that object's Width and Height to compute the offset and size through LayoutFunctions.CalculateOffsetAndSize. It then passes the object to DrawingFunctions.DrawText with Foreground at the computed position. All three later uses refer to the object as `ft`, which tells a reader nothing. I am renaming it to `formattedText`, which matches its type and how it is used. I am also fixing the same kind of readability problem in the tab-drawing code, where `vertticalCenter` is misspelled and should read `verticalCenter`.

This is a pure local rename, so every reference inside the method has to change together. That is the constructor assignment, the two dimension reads and the DrawText argument. I am leaving the null-forgiving operator at the DrawText call as it is, even though it is redundant on a freshly constructed object, so the change stays strictly cosmetic. No test should change. The existing rendering output, text position and size should stay identical, and a clean compile confirms no stale reference remains.